Hidden columns get in the way of column reordering and of cell placement. When a column is hidden, ReorderColumns with BetterListViewColumnReorderOptions.VisibleIndices still counts it, so the columns end up in the wrong order. The visible indices should count only the headers the user can see. Each sub-item's cell must also stay under its own column's header. A hidden column's cell should have zero width, and it should get its normal cell back once the column is shown again. Without this, hiding columns breaks reordering and can draw text under the wrong header.

Today the item layout code takes the shown headers from context.ColumnHeaders and treats that list as if it were indexed by sub-item index. It caps cellCount at columns.Count, measures row height only where columns[index].Visible is true, and sizes each cell from columns[index]'s outer layout bounds, giving hidden columns zero width. This only works because the shown header list still holds every column, hidden ones included. That is also why visible indices for ReorderColumns currently count hidden columns.

The fix for reordering belongs where the shown header list is built: hidden columns should be skipped there, and LayoutIndex should be handed out only to visible headers. Once that is done, the layout code above breaks. columns[index] no longer belongs to sub-item index, and the shown list can be shorter than the set of sub-items. So a sub-item has to be tied to ListView.Columns[index], the column that owns its index, and cellCount should be capped by ListView.Columns.Count. I could keep reading Visible on that header. But what matters is whether the header really has bounds in this layout. So I test whether its LayoutIndex is inside the shown list and whether the entry at that index is that same header. The reference check matters because a column that was hidden probably keeps the LayoutIndex it had before. An index check alone could match a different header and treat the hidden column as shown, with its own bounds.

A hidden column has no header bounds of its own, so its cell gets zero width. It sits at the right edge of the last shown cell before it, or at rowLeft if no shown column comes before it. I track that edge as the loop walks forward, so it always follows the most recent shown column. If every column is hidden, the shown list is empty and hasColumns is false. The row then probably falls back to its single-cell path, which I still need to confirm is acceptable. The height measurement uses the same shown test, so hidden columns do not make rows taller.

A test should add a third column, hide the first, and reorder by visible indices 0 to 2. It should check that the order becomes Name, Third, Value. The hidden column's cell should have zero width, and the third column's cell should start at its header's left edge. After the column is shown again, every cell's left edge should match its header's left edge. I also need to check other code that indexes the shown header list by sub-item index, such as hit testing and drawing, since it probably makes the same assumption.